Reading from an MRU120 meter only works properly the first time on a given meter object. A second results download or memory-layout read on the same instance picks up leftovers from the previous one: results and progress pile up, and the bank counter keeps counting past bank 10, so the last-cell values go to the wrong banks or fail. After a communication error, a handler can also stay attached and react to later traffic. Every read on a reused instance should start clean and give the same outcome as the first. Results already handed back from an earlier read must not change.

The download entry point builds a fresh BanksAndCellsStructure for each call, then loops over CellRanges. The state it fills is per-instance and nothing clears it: List_Banks, List_CellsInBank, the data and date byte buffers, the counters progress, BankCount, CellsCount and progressBar, and the ten Result0–Result9 lists. The comment on those lists says all ten are always added to the structure, in order. So a second download on the same object appends to buffers that still hold the first run's bytes, and the progress numbers start from the old totals.

The config read has the same problem in a smaller form. The existing comment in the handler that copies LastInBank into CellRanges says it plainly: the list and the banks counter are never reset, so a second read starts past bank 10. LastInBank[i] is meant to belong to CellRanges[i], and that only holds if the list starts empty. Otherwise the first run's entries come first, the values land on the wrong ranges, and the extra entries go beyond the ten ranges.

My fix is one private reset routine. The download path calls it right after the new structure is built, before the per-range loop starts. In the config path, for the banks-and-cells layout, I set banks back to 1 and clear LastInBank before any frames are requested. Putting the reset at the start of an operation, not at the end, also covers a run that ended early through the error path.

For the result lists, clearing them in place looks simpler, but I don't think it's right. The earlier structure probably still holds references to those same list objects, since they are added to it. Clearing them would empty the results the caller already received. So I give each field a brand-new list instead, and that means dropping readonly from Result0–Result9. The byte buffers and the bank/cell lists look internal to the read, so clearing those is enough. It's still worth checking that none of them is exposed through the structure as well.

In the communication-error handler, the code unsubscribes DataFrameReceived, OnRetrieveContentCellsDataFrameReceived and GetDate before stopping communication, but not ReceivedEnableMeter. If the error happens while that handler is attached, it stays subscribed and reacts to the next operation's frames, which is the same kind of leak. I'll add it to the unsubscribe list. Removing a handler that isn't attached does nothing, so this is harmless when the error comes at another stage. I also want to check whether other handlers used by the config read are cleaned up on every failure path, but that's beyond what I'm fixing now.

Tests should run two downloads back to back on one instance against the same simulated meter. The second result should match the first, with no doubled cells and progress starting from zero. The structure returned by the first call should still hold its cells after the second call finishes. Reading the config twice should give each CellRanges entry the correct LastCellInBank, with no index error on the second pass. Finally, forcing a communication error mid-read and then starting a new operation should show that no leftover handler processes the new frames.